Puddles and the snow cover are supposed to lie flat on the ground under the player, but they don't. Both stand on edge instead of facing up. They also travel with the camera: when the player climbs or jumps, they rise off the ground with them. Even the puddle made in rain's first frame ends up at the wrong height. They should lie flat on whatever surface the downward raycast hits, face up along its normal, and stay put as the player moves. Otherwise the ground effects look broken and float in mid-air.

When the puddle pool and the SnowBuildup quad are created, each is parented to `_root.transform` with world position kept. `_root` is the WeatherRoot that follows the camera, so after a raycast places a puddle or the snow cover at `hit.point + hit.normal * 0.02f` (or `0.01f`), any later movement of the root drags it along. That is why height drifts as the player climbs. The fix I prefer is to not parent these two to `_root` at all. The other option is to counter the root's motion every frame, which is fragile. The comment in `Build()` currently says every part is parented to the root, so it needs to say that these two are the exception and why.

The orientation is wrong on its own, separate from the parenting. A quad faces along its local -Z. `Quaternion.LookRotation(hit.normal)` points local +Z along the normal. Composing that with `Euler(90, 0, 0)` sends the quad's forward into that frame's -Y, which is perpendicular to the normal, so the quad stands upright. On flat ground, LookRotation(up) is also degenerate with the default up vector. `Quaternion.FromToRotation(Vector3.up, hit.normal)` composed with `Euler(90, 0, 0)` does the right thing. On flat ground it reduces to `Euler(90, 0, 0)`, whose -Z is +Y, and on slopes it tilts to match the normal. I'll use it for both the puddle and the snow cover.

Unparenting has side effects to check. Teardown probably relied on destroying `_root` to clean these up, so that still needs a look. The localScale values now act as world scale, which only matters if the root was ever scaled. Tests should raise the camera after the effects appear and assert two things for every shown puddle and the cover. Their height should stay at 0.02 and 0.01. Their -Z should point straight up, meaning forward.y is below -0.999. The old allowance for one puddle that rose should go.